Loading the wellbore document CSV fails at the date-synced column because the reader asks for "datesyncNPD", while the file's header is spelled "DatesyncNPD". Wellbore documents should load with their NPD sync date read from that column, so the import can complete.

The loop reads each row with csv.GetField<string> by header name and passes the value through Conversions.ParseDate. Every other field name matches the sample header, but the sync-date lookup uses "datesyncNPD", lower-case d. The code comment already records the mismatch with the sample's "DatesyncNPD". CsvHelper header matching is probably case-sensitive by default, so that lookup most likely throws a missing-field error or otherwise never reaches a WellboreDocument.

I could make the reader ignore header case. That would change matching for every column and could hide other mismatches, so I'd rather use the exact header text and update the comment to say it matches the sample. Nothing else has to change, since the value feeds the same constructor. A test should load a sample row whose header has "DatesyncNPD" and assert that the document's sync date equals the parsed value. It is also worth checking the other NPD readers for the same column spelling.